The currency revaluation settings form no longer compiles. The error-handling category type it passes to HandleException has been renamed across the Models layer under a new product name, and its short reference to the permission record type is fragile. It needs to build again with error reporting unchanged.

The form's Preview and Post handlers catch exceptions and call HandleException with Models.MelroliaErrorCategory.Currency, an operation label and an Arabic user message. The Melrolia-prefixed error types (MelroliaErrorHandling, MelroliaErrorCategory, MelroliaErrorSeverity) are being renamed to Daqiq-prefixed ones throughout the code, so these references have to move to Models.DaqiqErrorCategory.Currency. I keep the same Currency member, labels and messages, so logging behaves as before. Other names still carrying Melrolia, such as service names and dialog helpers, are out of scope.

The _pr field is declared as Permission.PermissionRecord. Inside the RalveDor.AppForms.Settings namespace, that short name probably resolves unreliably, perhaps through a clash with some other Permission symbol. I'm writing it as RalveDor.Permission.PermissionRecord instead of adding a using alias. That matches the same fix in other forms and makes the type unambiguous. The real check is that the project builds. Revaluation preview and post should also still report failures under the Currency category.